The password verification method in PasswordHashHelper uses throwaway names like `s` and `v` and stores the result in a temporary only to return it on the next line. This makes the check hard to read and review. It should read clearly and behave exactly as it does now.

Right now the method takes the salt part of the stored hash. That is the substring starting at index 1 with length StrSaltLength, padded with UUEBackSymbolsSaltLength '=' characters, and it goes into `s`. It then compares the rest of the stored hash against ComputePasswordHash run on the Base64-decoded salt. That boolean goes into `v`, and the next statement returns it. Neither name says what the value holds, and `v` adds nothing. I'll rename `s` to `encodedSalt`, since it is the Base64 text before decoding, not the salt bytes. I'll also return the comparison directly.

This should be a pure readability change. The substring offsets, the padding, the decode call and the length check that throws PasswordHashHelperException stay as they are. So existing tests that verify correct and wrong passwords against stored hashes should still pass unchanged. If coverage is thin, a round-trip test for each hash type is worth adding to pin the behaviour down.